Error logging is written twice: once for the boot log and once for error.log. The two copies already differ in timestamp format and in how concurrent writes are handled. Both logs should share one timestamp format and one write behaviour, and a failed write should never throw.

Today `BootDiagnostics.Write` appends to `LogPath` under `fileLock` with a millisecond timestamp and swallows `IOException`. `Common.log_error` separately builds a path to error.log beside the program. It appends with no lock, uses a seconds-only timestamp, and catches both `IOException` and `UnauthorizedAccessException`. Keeping two copies is how they drifted apart. I could extend `log_error` to match, but that just keeps two copies. Instead I am pulling the locked, timestamped, exception-swallowing body out into an internal helper that takes the path. `Write` will pass `LogPath` plus the level prefix, and `log_error` will become a one-line call into it.

Some edge cases need checking. error.log lines will gain milliseconds. Writes to both files will now share one lock, which only serializes them and is harmless. I still need to confirm the helper's catch clauses cover `UnauthorizedAccessException`, or `log_error` would start throwing. I also need to confirm `internal` is reachable from `Common`, presumably because it is the same assembly. A test should point the helper at an unwritable path and expect no exception. It should also check that a line has the form timestamp, space, message.